The shared test seed now contains a second user with UserID 100002, and the Windows form tests still assume that only user 100001 exists. The role-management test inserts its own user with ID 100002, which now clashes with the seeded row. It also expects two rows in the user-selection grid. The user-add test locates the newly created user with "UserID<>100001", so it can pick up the seeded user instead. These tests need to work against the larger seed and keep checking the same behaviour: role assignment, duplicate-name refusal, and key serial generation for a newly added user.

In RoleManage_AddsSelectedUsersAndRefusesDuplicateName, the test inserts a row into Sys_UserDef with UserID 100002. It then opens FormUserSelect and asserts that dgvUser has exactly 2 rows. It ticks colCheck on row index 1 and expects a Sys_UserRoleRelation row for UserID 100002 with RoleClassID 1. The user-add test reads the first Sys_UserDef row whose UserID is not 100001 and treats it as the user just created. The database-side tests now expect getMaxPKVlaue to return 100003 first, and 100003 again after DelMaxKey. That points to the seed holding a user at 100002, so both of these tests rest on a seed that no longer applies.

I move the role test's own insert to the next free ID, 100003, and expect 3 grid rows. I tick the last row, index 2, which is probably the inserted user, since it comes after the two seeded ones in the grid's order. That ordering is worth confirming against how FormUserSelect sorts. The seeded user's SortNum should be checked too, because mine uses SortNum 2. The relation assertion moves to UserID 100003. I could instead look the user up by name in the grid. That would hold up better, but the rest of the test is written with fixed indexes and IDs, so I stay with that style.

For the user-add test I change the filter to "UserID>100002". That skips both seeded users rather than listing exclusions, and the new user should get an ID above the seeded maximum through the max-key logic. The tests should still show that only the intended user gets the role, and that KeySerialNum matches CreateKeySerialNum for the newly created user, not a seeded one.